The licence server address can currently be changed by editing settings.json, which it shouldn't be. It should be fixed inside the add-in. The test seating helper must then stop redirecting that address while still pointing update checks at this machine.

Today `Reset` deletes settings.json and reloads defaults. It then writes two addresses on this machine before saving: `RevitSystem.LicenseApiBase` and `UpdateManifestUrl`. The licensing code reads the first through `S.LicenseApiBase`. That means editing that value in the settings file changes which server licensing talks to. I'm moving that value into the licensing class as a constant and dropping the property from the system settings. Once the property is gone, the assignment in `Reset` no longer compiles, so it goes. The summary comment should mention only the update address.

Other tests that drove activation, deactivation and the other licence buttons against the local address now have nothing to redirect. Those actions would reach the real licence server, so those steps come out. The licence tests keep only the local-trial checks. `AddInSession`'s comment gets the same wording change. `Reset` still has to leave `UpdateManifestUrl` on this machine and still initialise the project. The remaining tests should confirm the update check still uses the local manifest and that no licence key is stored after startup.